Voter-event cards opened from an event, whether new or existing, do not know which panel form owns them. Because of this, any behaviour that relies on the owning panel can't reach it from these cards. The cards should get their owning panel so they behave the same as cards opened elsewhere.

Right now both places that build a TrlDesk_Card_VoterEventFromEvent pass it only context. That covers the new-record path, which sets RecordID to 0 and assigns EventId, and OpenExisting, which sets RecordID to intId. Both then set formCreator to formContainer. The card never gets panelformOwner, although this class already has that value. So any logic inside the card that needs the owning panel, such as refreshing it or talking back to it after a save, has nothing to use. I'll pass panelformOwner as a constructor argument next to context. I prefer that over a settable property like formCreator because then the card can't be built without its owner, and anything the constructor sets up can already use it.

The card's constructor has to change to accept and store the new argument. Any other callers of that constructor probably need the same update, and I still need to check for them. A test should open both a new and an existing card from an event. It should confirm the card holds the same panelformOwner as the code that launched it, and that RecordID and EventId are still set as before.